In the home design tutorial overlay, Zoe's dialog text (full or mini) goes blank when a line has no "HomeTutorial/" translation. The overlay should keep showing the existing text in that case. Untranslated tutorial steps should stay readable instead of showing an empty bubble.

Right now the overlay builds the key "HomeTutorial/" plus the current text of m_zoeDialog (when m_zoe is active) or m_zoeMiniDialog, and calls I2.Loc.LocalizationManager.TryGetTranslation. It ignores the boolean result and assigns finalTranslatedDialog to the text field either way. When the lookup fails, the out value is probably null or empty, so the existing dialog text gets replaced and the bubble comes up blank.

I'll guard the assignment so it happens only when TryGetTranslation returns true and finalTranslatedDialog is not null. Otherwise the text stays as it was. I'm keeping the null check next to the bool because a found term can still give back a null value. I'm only touching the assignments, not the key format or the choice between the two dialog fields. A test should check that a missing key leaves the text unchanged and that a present key replaces it, for both the Zoe and mini-Zoe paths.